The docking container's tab context menu and tab drag-and-drop misbehave in a few edge cases. Opening the menu while the container has no host form throws instead of just showing the "top most" item unchecked. Undocking the only window in a container leaves an empty container behind in the layout. Dropping a tab-drag descriptor whose label is missing or belongs to another container can reorder the wrong labels or fail. These cases should be handled gracefully.

When the context menu opens, the code sets biTopMost.Checked straight from ParentHostForm.TopMost. The MenuItemClick branch already guards on ParentHostForm != null, so a null host form is clearly possible. In the opening branch that null dereference throws. I'll make the checked state false when there is no host form and keep the rest of that block as it is.

For UNDOCK with fewer than two controls in panelContents, the code currently removes yControl.Parent from panelContents. The intent is to take the now-empty container out of the layout before the control goes to a new docking form. But the control's parent is probably the wrapper that lives inside panelContents, so the container itself stays in its own parent as an empty shell. I'll remove this container from Parent.Controls instead, and reword the comment to match. Parent should be set, because the container is displayed and its menu is open. It is still worth checking whether callers rely on the container staying attached, and whether detaching it needs extra cleanup.

In the drop handler the only check on the descriptor is that its TabLabel differs from the target label. A null label, or one from a different container's panelBottom, would then be given a child index in this panel, which is wrong or throws. I'll require that the label is non-null, differs from yLabel, and is contained in panelBottom.Controls.

Tests should cover four cases: opening the menu with no host form, undocking the sole window so that no empty container remains, a cross-container tab drop changing nothing, and a same-container reorder still updating the ContentControls order.